The static helper on HostConnectOperation<T> that finishes a connect or bind and returns the proxied socket is called EndOperation2. The name is unclear and reads like a leftover duplicate. It should get a name that says it returns the operation's result, so that callers such as EndBind and the SOCKS4 bind tests read clearly.

HostConnectOperation<T>.EndOperation2 takes an IAsyncResult and passes it to AsyncOperationBase.EndOperation<HostConnectOperation<T>>, which probably waits if the bind is still running. It then returns .Result, so it yields the socket or rethrows the error the operation was completed with. The "2" suffix says nothing about this. It also reads like a second variant of AsyncOperationBase.EndOperation, which invites confusion between the two. I'm renaming it to GetOperationResult and leaving its body and signature unchanged. I'm not adding a forwarding alias, because the method is on an internal class, so only in-project callers and tests (probably through internals access) can reach it.

Every call site needs updating. That means the EndBind body and the two ScriptedPeer.End calls in the bind tests, plus any others a project-wide search turns up. No behaviour changes, so the tests need no new assertions. They just keep checking the ListeningEndPoint mapping of the all-zero address and the accept failure path.